When legacy data is imported, the invoices (szamlak) come in as headers only. Their line items are never frozen into a snapshot, so an imported invoice has no line items fixed at import time. Imported invoices should carry their frozen line items, with quantity and gross line total, the way natively created documents do.

Today, in the import database builder, the invoice case adds the header row (fejlec) to the table and breaks. Nothing freezes the invoice's line items. The import test only checks that one szamla exists with bizonylatszam "S-1", so the gap goes unnoticed. The fix belongs right after the header is added: call BizonylatPillanatkepIro.BefagyasztTeteleket with the target database, the linked type from KapcsoltTipus(elso.Tipus), the document id and the legacy rule version. I'm reusing the existing snapshot writer rather than writing item rows by hand, so imported invoices go through the same freezing path. The legacy rule version marks them as coming from old data. Whether receipts (bevetelezes) need the same treatment still needs a look.

For the test, I'll keep the single-invoice check but capture the row. Then I read its frozen items through BefagyasztottTetelek using "szamla" and the szamla_id. I'll assert exactly one item with mennyiseg 2 and brutto_sorosszeg 2540. That pins down both that freezing happens and that the values are carried over correctly.